The commands that draw a sample polyline fail before anything reaches model space. Each new `Polyline` gets its vertices through `AddVertexAt` with scattered index values such as 13, 106, 186 or 87. On an empty polyline those positions do not exist yet, so the first call is rejected and the command aborts. The same pattern shows up in several command files. I want these commands to build their polylines, with the vertices in the order written, and then append them and, where they do, go on to the offset step.

In this file there are two places that build a polyline, and they follow the same steps. Each creates a `Polyline` and calls `SetDatabaseDefaults`. It then adds vertices with `AddVertexAt`, appends the entity to the model space `BlockTableRecord` and registers it with `transaction.AddNewlyCreatedDBObject`. The first place adds six vertices and then carries on to `GetOffsetCurves`. The second adds three and then calls `Editor.Regen`. The first argument of `AddVertexAt` is the insertion index, and the comment in a related file says so directly. Here that argument holds unrelated numbers: 13, 106, 159, 177, 223 and 2 in the first place, and 186, 87 and 175 in the second.

This is the cause of the failure. The index must refer to a position that already exists on the polyline, or to the position just after the last vertex. A freshly created polyline has no vertices. Index 13 or 186 is therefore out of range on the very first call, and AutoCAD will probably throw. Because the throw happens before `AppendEntity`, nothing is drawn and the offset code never runs. Even if some of these calls were somehow accepted, a value like 2 arriving last would insert that vertex in the middle of the list. The point order would then no longer match the order in the source.

My fix is to give the vertices the indices 0, 1, 2 and so on, in the order the calls are written. That is 0 to 5 for the six-vertex polyline and 0 to 2 for the three-vertex one. Each call then appends at the current end, and the points keep their written order. I could instead pass `polyline.NumberOfVertices` as the index, which also appends and would survive reordering or removing a line. I prefer literal indices because the vertex counts are fixed and the literals show the intended order at a glance. The points and the other three arguments (bulge, start width and end width) stay as they are. Whether those values make sense is a separate question that may deserve a look, but it is not what stops these commands today.

Other files use the same construction with the same kind of scattered indices, and they need the identical fix so that every such command behaves the same way. Those files also build the pickfirst replacement passed to `SetImpliedSelection` as an `ObjectId` array with a nonzero length, such as 229 or 135. That means an array full of null ids, when the surrounding comment says the intent is to replace the earlier implied selection. Those arrays should be empty. The alert shown when nothing is selected also changes in those files, so their messages stay consistent.

A test should run each of these commands against a blank drawing. It should check that no exception is raised and that one new polyline lands in model space. That polyline should report a `NumberOfVertices` of 6 or 3, as appropriate. `GetPoint2dAt(i)` should return the points in the order they are written, with (7.226, 231.48) first and (103.165, 255.138) last for the six-vertex case. For the command that offsets, the test should also confirm that the offset step is reached once the polyline exists.